The driver bridge that loads native edit drivers only works in a 32-bit process on Windows. In a 64-bit process, buffer and out-value addresses handed to the driver are cut down to 32 bits, so drivers read or write the wrong memory. Driver paths are built with hard-coded backslashes and a lowercased module path, so on a case-sensitive file system the driver is not found. Creating a driver, reading its properties and converting device items should work on 64-bit and on non-Windows hosts, so that tools such as UpdatePlcInfo can run and be tested there.

This class builds a dynamic module for each driver and declares every driver entry point on it as a static P/Invoke method. It passes an explicit parameter type array for each one, with Cdecl and Unicode. The wrapper in the sibling class pins buffers, out values and arrays with fixed and invokes these methods by reflection. Today it casts each pinned pointer to uint, and the declared slots are typeof(uint). In a 32-bit process that is harmless. In a 64-bit process the cast drops the upper half of the address and the native side receives a 32-bit value where it expects a pointer, so the driver dereferences garbage.

The fix is to make every slot that carries an address pointer-wide. I'm using IntPtr, not ulong, because ulong would be wrong again on 32-bit. IntPtr also matches what the callers will pass after their casts change from (uint)p to (IntPtr)p. Raw pointer types in the signature would also work, but boxing pointers into the object[] for Invoke is awkward, and IntPtr keeps caller and declaration in step. The two sides have to change together. Reflection checks the boxed argument types against the declared ones, so a slot left as uint with an IntPtr argument, or the reverse, fails at the call instead of marshalling. I also change CreateDriver's single parameter to IntPtr, since the wrapper passes phDriver there.

I can't convert every uint blindly. The handle in the first slot stays uint, and real value parameters stay as they are. Some slots carry comments like "device type", "unit32", "dest type" or "bit guard" that don't clearly say whether a value or an address goes there. For each method I go by what the caller actually pins and passes. That is why some bit-guard or dest-type slots become IntPtr in one declaration and stay uint in another. Each declaration has to be checked against its caller, position by position.

The second issue is the module path. The code lowercases DriverName into strLow as the cache key, finds the last dot, cuts three characters before it, and appends ".w32". It then splits on a literal backslash to get the bare name. Building the path from strLow means that on a case-sensitive file system the native library name no longer matches the file on disk. I'll keep strLow as the m_htModule key, so lookup stays case-insensitive as before. The path itself will come from DriverName, with the index found in strLow. That assumes lowercasing doesn't change the string's length, which probably holds for these ASCII file names but is worth keeping in mind. I'll split on Path.DirectorySeparatorChar rather than "\\", and the callers that join directories get Path.Combine in place of backslash concatenation.

There are edge cases. If there's no dot, strBuild falls back to DriverName unchanged, which is the same as before. If a dot sits fewer than three characters from the start, Substring(0, nfind - 3) gets a negative length. That is a pre-existing hazard I'm not touching. Names without a separator still fall through to the whole string for strBuild2.

A test should drive this end to end through UpdatePlcInfo against a real protocol folder. DriverAccessor.Create for a driver such as WELDAVIO has to return 0, and the property read back has to carry the expected maker ID. That proves out values crossed the boundary intact. The test should then run Processor.DoUpdate and check that the PlcInfo.xml entries for that maker and driver are written, updated, renamed, or left alone when nothing changed. Run in a 64-bit process, it pins the pointer widths. Run against paths in their real case, it pins the case handling.